Every data-access call in the class layer passes its SQL parameters as alternating name and value pairs, such as "@p0", value, "@p1", value. The names always follow the @p0, @p1 … order of the values, so they only repeat what the position already says. A slip in a name or in the pairing silently binds the wrong value. In the products grid class, each call to RetornarDataSet, RetornarIdNumerico and ExecutarComando should pass only the values, in placeholder order, as the other entity classes are being changed to do.

Right now every method in clnProdutosgrade builds its SQL with placeholders @p0, @p1 and passes clsDados the name and value interleaved. Buscar, BuscarDisponivel, EditarCampo, removeItemDeOrcamento and the listing function all follow that pattern. In every case the name is just "@p" plus the value's zero-based position. So the strings add noise and create a place for mistakes without telling the reader anything new.

The neighbouring classes are getting the same treatment. clnAgenda, clnProdutosvariacoes and clnclientes move to passing bare values. In clnclientes, Valores stops building a pairs array in a loop and simply returns the value array, with codcliente last as @p61. That implies clsDados now names parameters by position, probably from a ParamArray of objects. I still need to check that its three methods really bind index i to "@p" & i. If they do, every call here should drop the name strings and keep the values in the same order. A file left on the old style would most likely have its names bound as values, so this class has to change along with the others.

I'm keeping the placeholder naming as @p0..@pN in the SQL text rather than switching to bare "?" markers. The SQL strings stay untouched, only the argument lists shrink, and the mapping stays readable because each value sits at the index its placeholder names.

There are edge cases around placeholders that aren't always in the SQL. In the listing function, " and (… or " & pCampoOrcamento & "=@p1)" is appended only when pSoDisponiveis is set and pCampoOrcamento isn't blank. Yet pValorCampoOrcamento is passed every time, just as it was passed with its name before. The same happens in clnAgenda's Gravar, where idagenda goes in even when vGerarCodigo leaves out @p9. So clsDados probably has to tolerate an extra, unused trailing parameter; I should confirm that against the provider. Order matters most in EditarCampo: pValor must come before pIdProdutosGrade because the SET placeholder is @p0 and the WHERE one is @p1. Nulls and Val() conversions pass through unchanged, since only the names are dropped.

A test should pin down the positional binding. Call EditarCampo on a known row and read the column back, so a swapped order would update the wrong thing. Run BuscarDisponivel against a fixture to compare counts, and call the listing function both with and without the orcamento filter to cover the unused-parameter path. removeItemDeOrcamento should zero only the rows matching pValor.